When the server answers a test submission or a kit order with an error status such as 500, the app sends the same request again. The server may already have recorded it, so a failed submit or order can be stored twice. A failed call should go out once and report failure.

In the API service, each call sits in a retry loop with a switch on the response status. The token-expiry case refreshes tokens, waits and continues. I think other statuses fall out of the switch and loop again, so a 500 resends the request. That is risky for SubmitAndImportTest and CreateOrder, because a server error can follow a write that went through. I'll add a default case to each of those switches. It returns that method's failure value: false for the bool methods, a TmQueryResult with Success false for the order, and null where the method returns objects. Token refresh still retries. I could retry only on specific statuses instead, but doing that cleanly needs a wider rework.

The test starts a local HttpListener on a free loopback port that answers every request with 500 and counts the hits. It points Constants.ApiUrl at it, calls SubmitAndImportTest and CreateOrder on the main thread, and waits until both complete. It asserts that both report failure and that exactly 2 requests arrived, one per call.